When a program's automatic jump list file is deleted, the custom title plugin keeps resolving documents to the full path it read from that file before. It should stop doing that. Once the jump list is gone, the document should show just the title-derived name, as it does when no jump list exists. Stale cached paths can point to the wrong file and mislead users.

JumpListRecentFileRetriever keeps a jumpLists dictionary keyed by file path. On each lookup it scans the AutomaticDestinations folder with Directory.GetFiles for "*.automaticDestinations-ms". It reloads an entry only when the entry is missing or its last write time differs from the cached Timestamp. Nothing ever removes an entry, so a deleted file's parsed contents stay in the cache and keep supplying full paths. The fix is to keep the GetFiles result and, before the reload loop, drop every cached key not in that set, using jumpLists.Keys.Except(files). I materialize that with ToList so the dictionary isn't changed while enumerating it. I'll also extend the class summary to say entries are dropped once their file is gone. An early return when the whole directory is missing would still leave stale entries, so that case probably needs a look too.

The jump-list test should, after confirming report.txt resolves to /docs/report.txt, delete notepad.automaticDestinations-ms. It should then assert that the next document lookup falls back to plain report.txt. Separately, I'll capitalize the lowercase "local" in the two test names that contain it so they match the others.